The rectangular profiles of generated families come out with their width and length parameters swapped: each dimension is labelled with the other parameter, so flexing the family resizes the wrong side. They should be labelled correctly. Also, an angular dimension failure is logged under the wrong method name, which misleads diagnosis.

When a curve loop has exactly five curves, the caller passes checkForWidthParam then checkForLngthParam to addConstrainsToRectProfile. That method takes them as lengthParam then widthParam, and it uses widthParam to label the sm == 0 pair. So that pair ends up with the length parameter and the other pair with the width one. The comment next to the call describes this order as if it were intended, which probably explains how the swap got in. Swapping the two arguments at the call fixes it and leaves the method's meaning alone. Changing the method instead would affect any other callers, which I still need to check. I also need to rewrite the comment so it matches the new order.

A test should build a rectangular profile whose sides differ in size. It should check that the sm == 0 pair is labelled with the width parameter, the other pair with the length parameter, and that flexing each one moves the right side. Separately, the catch block in addNewAngularDimension logs "addAligmentToPoint", so I am changing it to report its own name.